The resource animation logic in ELDENIA.Arena.Logic no longer builds or behaves correctly against the current simulation data provider and 3D design library. Resource state changes (property 512) should switch the resource node to its new state, but the check tests a change kind that property notifications do not use, so the animation probably never updates. References to the seize holding area are ambiguous, and stale connector aliases remain. The logic should build cleanly and show resource state changes and seize-area restoration correctly.

In the resource change handler I read the Siman resource's State and call SetState on the ResourceNode only when args.ChangeType is ObjectChangeType.StateChanged and args.Property is 512. Elsewhere, the transporter unit logic is moving its checks (movement, guided movement, state 512, container 257) to ObjectChangeType.Property. So property-numbered notifications, including the state one, probably arrive as Property. I keep the 512 test and only change the change type, so the ResourceNode updates on real state events again. A test should raise a Property change with property 512 on a resource and check that the node receives the state name. It should also check that another property number leaves the node alone.

The seize-restore block casts r.Seize to HoldingArea in three places: restoring Color, building a BCHoldingArea to put back the saved Snapshot, and calling SetLinePoint(0) when no points were saved. The file imports ELDENIA.Arena.UI.ToolWindows.Visualization, and the new seize-area wrapper class also lives in that namespace. The bare name HoldingArea is probably ambiguous now, or could resolve to the wrong type. I could add another using alias, but the file already qualifies ELDENIA.Arena3D.Design.Point inline. Writing ELDENIA.Arena3D.Design.HoldingArea at each cast follows that style and matches the visualization control's "is" check. The casts behave the same, so position, rotation, lock state and colour restore as before.

I also drop the OMConnector and SmConnector aliases into the design-conversion DBConnector namespace. They look unused here and tie this file to a conversion assembly it doesn't need, but I should still search the file to confirm neither alias is referenced before I remove them. The Resource alias stays.